The contract tests open the contract window with a direct click on contract.cwindow, which a player cannot do. Players reach Contracts through the menu: Menu, then My company, then Contracts. The tests should go through that same path. They should fail if any pressed button cannot be found in the scene, and they should confirm that the window replaces the My company panel when it opens.

Today both contract tests call the handler with "click contract.cwindow Contracts". That runs the handler no matter what is on screen, so the tests would still pass if the menu never led to the contract window. Other test files are moving the same way. The finance tests now reach the bank through Menu, My company and Bank, and the market tests reach the stock market through the Game world button. I want the contract tests to use the same "press … button" path so they cover the navigation a player actually uses.

In the first test I press Menu, My company and Contracts. I then show My company and assert that it reads "My company (inactive)", which pins down that the window opens in place of the panel holding its button. After the lost contract is closed, the menu is probably no longer open at the top level, so I reopen the window with only My company and Contracts. That assumption needs checking against how CloseLost leaves the UI. Both tests also assert that the output has no "no button of the scene". The player probably reports a missing button with that text and keeps going, so without this check a failed press would pass silently and the later asserts would fail in confusing ways. The existing asserts on Clist, mycost, contraactwin and the month renewal stay as they are.